On Mono, once the client service hosts start, later SQLite access to the profile store fails or locks up. The cause is that opening the WCF hosts leaves an ambient transaction on the calling thread, and SQLite connections made on that thread join it. Starting the hosts should leave the caller's thread clean, and any startup error should still reach the caller.

Right now the startup method builds the ServiceHost for ClientServiceEntry and calls Open on it. It then builds the WebServiceHost for the remote endpoint and calls Open on that too, all on whatever thread called it. Under Mono, ServiceHost.Open leaves an ambient transaction on the opening thread. Every SQLite connection that thread opens afterwards enlists in that transaction, and the profile store ends up locked. Neither the host setup nor the binding configuration can fix this, because the leftover state lives on the thread itself.

My plan is to open both hosts on a short-lived thread of their own and join it. Whatever Open leaves behind then dies with that thread, and the caller gets control back only after both hosts are open, just as before. I keep the host construction on the calling thread and move only the Open calls. Any exception inside the thread has to be caught and rethrown after the join, so a failed open still fails startup instead of vanishing on a background thread. Rethrowing resets the stack trace, which I accept. A useful test would start the hosts through this path and then, on the same thread, open a SQLite connection and write to the profile store. That probably belongs together with the service tests that build the container the way HostManager does.